Several conversions that the translator is expected to handle have no tests covering them. If any of them regresses, nothing fails. The uncovered cases are:

- NVL with three arguments
- NULLIF wrapping a `||` concatenation
- STUFF into two different targets
- TRIM with LEADING … FROM
- CONVERT with date style 106
- a simple CASE whose operand is a scalar subquery
- an IS NULL test on a column whose name contains "NOT" (such as `note`), when CASE is rendered as DECODE

Each case should be pinned to the exact output it must produce, so that later edits cannot quietly break it.

The conversion tests are mostly a single theory driven by InlineData rows. Each row has a source query, a numeric target and the expected output, squashed and upper-cased with whitespace removed. A few other tests sit alongside for cases that need more setup, such as DecodeOfNullTestsIsNull. From the existing rows, target 1 looks like Oracle (SUBSTR, SYSDATE, ROWNUM, NVL) and target 2 looks like SQL Server (ISNULL, GETDATE, + concatenation). Target 4 yields COALESCE. Targets 5 and 6 are less clear from this file alone; 5 produces CONCAT and INSERT, so it is probably MySQL. The new rows follow the same pattern, which keeps them cheap to read and to extend.

The gaps are in function and expression shapes the suite never exercises.

- **Three-argument NVL.** It cannot become ISNULL, which takes two arguments, so for target 2 I expect COALESCE(A,B,0).
- **NULLIF over a concatenation.** The inner `||` must still be rewritten to CONCAT inside the function's argument list for target 5.
- **STUFF.** It has no direct Oracle equivalent, so target 1 should give the SUBSTR-and-`||` splice: `(SUBSTR(A,1,2-1)||'X'||SUBSTR(A,2+0))`. Target 5 should map it to INSERT with the same arguments.
- **TRIM(LEADING 'x' FROM a).** It should pass through unchanged for target 6; the risk is that the FROM inside the parentheses gets mistaken for a clause.
- **CONVERT(CHR(10), d, 106).** For Oracle this should become TO_CHAR with the 'DD MON YYYY' mask. The comparison squashes whitespace, so the expected text reads 'DDMONYYYY'.
- **Simple CASE with a scalar subquery as its operand.** It sits in a WHERE clause, and target 5 should leave it intact. The parenthesised SELECT must not be flattened or given its own row-limit treatment.

I am writing down expected outputs for code paths I believe already exist. Each expected string is what the converter is meant to emit, not something I have confirmed it emits. If a row fails, the converter needs a look, not the test. I choose strings that are valid SQL in the target, in line with the file's note about mended faults. I do not copy whatever the converter happens to print.

The NOTE case does not fit the theory. The concern is the path where a CASE condition is turned into a DECODE-friendly boolean. There, an IS NULL test should become DECODE(col, NULL, 1, 0). An IS NOT NULL test would need the reverse, and a check that looks for the text "NOT" anywhere in the item could misread a column named `note`. The top-level Convert helper may not reach that path for a plain WHERE clause, so I test CaseStatement.convertToBooleanFunction directly. I parse "SELECT a FROM t WHERE note IS NULL" with ALLSQL's CompilationUnit and cast the result to SelectQueryStatement. I then take the first WhereItem from WhereExpression.WhereItems and pass it to a fresh CaseStatement. The result is squashed the same way as the other expectations. I need to confirm that convertToBooleanFunction is public, that it accepts a WhereItem, and that it returns a string Squash can take. The fully qualified names keep the Fact from needing new using directives.

Only the test file changes; no production code is touched. If a new row fails, that means a real defect, which gets fixed separately.

For the assertions themselves: STUFF for Oracle must keep the `2-1` and `2+0` arithmetic literally rather than folding it, since that is how the splice is built. The three-argument NVL must not drop an argument. The CASE/subquery row must come out with no DUAL and no ROWNUM inserted. The DECODE Fact must show 1 in the match position and 0 as the default, which is what proves it was not read as IS NOT NULL.